In the login handler and the count-saving code of the collector's main form, some local variable names say the opposite of what they hold, or say nothing at all. The login flag is called "id not found" but is set to true when the ID and password match. The expiry-date string written into each count line has an unclear name. Anyone reading or changing the login check or the record format can misread them and bring in a real bug. Rename these variables so they describe their contents, with no change to behaviour, file format or messages.

In btnLogin_Click a boolean named idNaoLocalizado starts as false. The handler reads Config\Config.txt line by line. On a line whose first field is "11", if the ID matches and the third field equals func.EncriptaSenha of the typed password, it sets the flag to true and stores idOperador. After the loop, if the flag is still false, the "O ID ou a senha informados estão incorretos." warning appears. The logic is right, but the name means "ID not found" while true means found. Anyone reading "if (idNaoLocalizado == false) show error" will take it backwards, and someone "fixing" it could flip the condition and break login.

I could invert the variable's meaning so the name becomes true, but that means touching the initial value, the assignment and the condition all at once, and it adds risk for nothing. Renaming it to idLocalizado keeps every value and comparison as they are and makes the code read as it behaves: start false, set true on a match, warn when still false. Only the three references in the handler change.

The count-recording code has the same kind of problem in two places. Both the branch that rebuilds the file through stringNovo when validaContagemDuplicidade is true and the branch that appends with a StreamWriter to Contagem\nomeArqContagem declare a string called dThor. It is empty unless txtValidade is enabled, and then it takes txtValidade.Text. It goes into the record between the lot and serial fields. That is the expiry date, so dataValidade is the natural name, and it fits the Portuguese naming used around it (txtValidade, formatoData, codAlternativo). I rename it in both blocks. Each declaration is local to its own block, so the two renames cannot collide, and nothing would stop one block keeping the old name while the other has the new.

I keep everything else in those lines as it is: the quoting, the Replace calls that strip quotes and commas, the dot as decimal separator for the quantity, and the trailing "1," plus cmbContagem.Value and coletaAuditoria. One oddity stays: the expiry text is not stripped of quotes or commas like the other text fields. Changing that would alter output and is outside a rename, so I note it and leave it alone.

Nothing outside these methods should refer to these names, since all of them are locals. A build shows that for sure, because a missed reference in C# will not compile. The comment inside the login loop about idOperador needing to be above 0 does not name the flag, so it needs no change.

Because behaviour must not change, a test should pin the current results. A correct ID and password from a "11" line opens the session with no warning. A wrong password or unknown ID shows the warning once. Empty fields go to the else branch as before. For counting, a saved line should be byte-for-byte the same as before: the expiry text appears in its field when txtValidade is enabled and is an empty quoted field when disabled, in both the duplicate-validation path and the direct-append path.